The two-factor state setters and the request constructor name their parameter `twoFactorStatus`, but the value they set is `TwoFactorState`. The mismatch makes the code harder to read and search. These parameters should be named consistently with the property and type they set.

`User.SetTwoFactorState` takes a `TwoFactorState` parameter named `twoFactorStatus`. The method returns early when `Account.TwoFactorState` already equals it. Otherwise it forwards the value to `Account.SetTwoFactorState`, raises `UserTwoFactorStateSet`, and tracks the change. `Account.SetTwoFactorState` and the `SetUserTwoFactorStateRequest` constructor use the same "Status" name for the same value. The word "status" doesn't match the type, the property, the method, or the event, which all say "State". I'm renaming the parameter to `twoFactorState` everywhere rather than renaming the type, because "State" is already the established term.

This is a pure rename, so the early return, the event, and the change tracking stay exactly as they are. One thing to watch: renaming a parameter breaks any caller that passes it as a named argument, for example `twoFactorStatus:`. I'll search the project for that and for other leftover "Status" spellings in related handlers. A test should show that setting a different state raises `UserTwoFactorStateSet` with that value, and that setting the same state raises no event.